The PDF retry path posts a bare literal message number (1092u) to the main window, and comments refer to "message 1092". Anyone reading or changing the handler can't easily tie sender to receiver. Replace the magic number with a named, shared message identifier so the contract is explicit.

Right now, when a PDF needs a retry, this method copies a PDFInfo struct into unmanaged memory with Marshal.AllocHGlobal and StructureToPtr. It then posts it to window.MainWinHandle via Util.PostMessage with the raw value 1092u. The comment explains that ownership of that block passes to whoever receives message 1092, since nothing here frees it. The same pattern, with the same literal, appears in another file. So the sender/receiver contract rests on a number duplicated in several places. If one copy drifts, the message is missed and the allocation probably leaks.

I'll refer to MainWindow.WM_USER_PDF_RETRY at both post sites and update both comments to name it. That way the ownership note points at a searchable symbol. The main window's handler for 1092 still needs a look to make sure it uses the same value. A test would pin that the constant still equals 1092, so dispatch is unchanged.